The Symbols view has menu entries for depth of market, symbol specification and the Symbols dialog, but nothing behind them opens a window yet. Users expect each entry to act on the selected symbol. Depth of market should open for that symbol. Specification should open with the symbol's full details, fetched first. The Symbols dialog should open on the selected symbol, or with no symbol at all when nothing is selected. Without this, users cannot reach these tools from the symbol list.

The view already has click handlers that build a view model for the current selection and pass the window to WindowPinningHelper.ShowPinnedToMain. The selection comes from GetCurrentSelectedSymbol, and GetSymbolByIdAsync on the view model returns the full symbol record. The depth of market, specification menu and Symbols dialog entries just need handlers with the names the markup probably binds to. I will check those names against the XAML.

Each handler follows the same pattern. Depth of market returns early when there is no view model, no selection, or the selection's Symbol is empty, because the window is useless without a name. It then creates a DepthOfMarketViewModel, calls Initialize with the symbol and shows a pinned DepthOfMarketWindow. The specification handler is async void, like the existing OnSpecificationClicked. It looks up the record by SymbolId and opens nothing if the lookup returns null. That logic matches the existing handler, so I could reuse it. I am keeping a separate OnSpecificationMenuClicked because the menu probably wires a different handler name, but the duplication still deserves a look.

The Symbols dialog behaves differently. It prefers the grid's SelectedItem and falls back to the view model's selection. It also opens when neither gives a symbol. SymbolsWindow accepts a null name and then falls back to the default group. It is a standalone dialog shown with Show, not pinned, which matches how the ticks price-history handler opens it.

Tests should check three things. Depth of market opens nothing for an empty or missing symbol. The specification window appears only after a successful lookup. The Symbols dialog opens with and without a selection.